The invoice PDF helper produces wrong or incomplete output in several ways. Two helpers running at once on separate threads mix up the current record and sender. A single-location arrears invoice leaves its address position and site message on every later invoice in the batch. Items without ticket details fail. Ticket notes can vanish. Account and delivery postcodes are never printed. Photo tables are dropped. Some quantities print wrongly, and each product page repeats every product. I want each invoice in a batch to render only its own data, correctly and completely, because these documents go to customers.

The static fields `CurrentRecord` and `Sender` are shared by every instance, and every Add* method reads `CurrentRecord` as the index into `_reportItems`. Two helpers on different threads therefore overwrite each other's position and sender. Making just these two fields thread-static gives each thread its own copy without changing every method signature. The cost is that two helpers on the same thread still share them. Neither field has an initializer, so the usual thread-static pitfall of an initializer running only once does not apply. `ShowHeader` and `ShowFooter` do have initializers and are configuration rather than per-render state, so I leave them shared and say so in the summary comment.

In the record loop, an arrears invoice with `ItemGroupType` 'C' rewrites `extraSettings.AddressPosition` and `ContractServicesHeaderMessage` on the shared settings object. Nothing restores them, so later records inherit them. I could clone the settings per record, but I don't know what else holds a reference to that object. Capturing both values before the loop and putting them back at the top of each iteration is the smallest fix that keeps the existing override logic. A test should render a batch with such an arrears item followed by an ordinary one, and check that the second item uses the original position and message.

`AddTickets` passes `TicketDetails` straight to `GenerateTickets`. Items with no tickets probably have null there, so the call is skipped when it is null. In the ticket layout, the notes go into a four-column table as one cell. iText only emits complete rows, so that cell can disappear. Giving it a colspan of 4 completes the row. `DefaultCell.Colspan` is not reset afterwards, so I need to confirm `mainTable` is rebuilt for each ticket and not reused. In the photo section the table is built and then the page is ended without ever adding `photoTable` to the document. It has to be added before `NewPage`.

The address `string.Format` calls have one placeholder fewer than they have arguments. The extra argument is silently ignored, so the postcode never appears. The account format gains a {5} and both delivery formats gain a {6}. The account format in the second ticket layout should be checked for the same mismatch.

The quantity display uses `Replace(".00", "")`. That strips every occurrence, not just a trailing one, so a value like 1.005 would print as 15. It also assumes a dot decimal separator. Comparing the value with `decimal.Truncate` and printing the truncated value only for whole numbers keeps 4.00 showing as "4" and 4.50 showing as "4.50", without touching other digits. A test should cover a whole value, a fractional one, and one with ".00" inside its fractional part.

Finally, the product page method takes `from` and `to`, but it iterates over all of `Products`, so every page repeats the full list. Applying `Skip(from).Take(to - from)` limits it to [from, to). If `to` is less than or equal to `from`, the result is empty, which is acceptable. I need to make sure `System.Linq` is imported in this file. A test should split a product list across pages and assert that each product appears exactly once.